The test server treats an order as paid as soon as the store SDK reports the payment, so the tests cannot tell whether a pack is granted because money arrived or merely because the client said so. An order should count as paid only when the test itself settles it, and the SDK's report on its own should grant nothing. The tests should also confirm that an unpaid role cannot claim any recharge reward or the growth fund, cannot buy the fund without the month card, and cannot claim a tier above its level.

Right now the shop test buys pack 280001 by calling `OnSDKPayCallBack("20001_280001")` and then waits for the diamond label to go from 500 to 520. The comment there claims that only a test's own call answers paid. But the only call the test makes is the SDK callback, and that is exactly what a store would send. So the test proves only that the client's report leads to a grant, and it cannot catch a server that grants on that report alone. The `Pay` helper works the same way: it waits for a new `mOrderID`, fires the callback, and waits for `mPaySuccess`.

I want paying and reporting to be separate steps. The harness server, which probably also needs work in its own files, gets a call that marks one order as paid. I will name it `Server.SetPaid` and pass it the order id. In the shop test I fire the SDK callback first, wait two seconds, and check that `mPaySuccess` is still false and the diamonds still read 500. Only after `SetPaid(rmbShopManager.mOrderID)` do I expect 520 and the pack in `MyRecordShop`. That makes the order's own status the thing that grants the pack. `Pay` marks the order paid before firing the callback, so every test that needs a purchase still gets one without repeating the steps. I keep the callback in `Pay` rather than dropping it, because the client's `mPaySuccess` path still has to run.

The refusal test currently asks only for reward 180907070 with index 1, which is the month card. I broaden it to ids 180907070, 180907065, 180907066, 180907067, 180907068 and 180907064, all with index 0, since the first, continuous, daily and accumulated recharge and the growth fund all depend on a payment this role never made. One "Not reached yet." alert is awaited after the loop. It does not prove each request was refused one by one. The diamond check at 520 that already follows, plus a new check that gold stays at "10000", shows that nothing was paid out. The test name changes from an unowned card to an unpaid reward to match.

Two more edges belong to the growth fund test. Before the big month card is bought, a direct `BuyGrowthFundRequest` must answer "Not reached yet." I put it after the closed-shop alert and a two-second wait, so the previous alert does not satisfy the `Until`. After claiming the Level 1 tier and reaching 300 diamonds, asking for 180907064 at index 1, the level 3 tier as the comment says, while the role is level 1 must also be refused. That guards against the server checking only that the fund is owned.

Timing matters throughout. Alerts use the same label, so each new expectation needs the earlier alert gone first, hence the waits. The negative SDK check relies on a fixed wait rather than an `Until`, because there is no event to wait for when nothing should happen. Two seconds matches the waits the file already uses.

A test should pin down several things. The SDK report alone leaves `mPaySuccess` false and the balance unchanged. The test's own paid mark then grants exactly the pack's 20 diamonds. Unpaid claims and the early fund buy change neither diamonds nor gold. A tier above the role's level is refused even after the fund is owned.